The genius-setup code in this MonoBehaviour is hard to follow because several names do not say what they do. The layer-and-idle-animation step is called "Trash", the part-equipping step is called "MoreSettings", the folder variable is named as if it were for cats even though it holds a "char{N}" path, and locals like "si", "ms", "mine" and "needed" hide their meaning. The same folder string is also rebuilt twice for no reason. The code should read clearly and mean what it says, with no change at all to what players see or to the skill totals.

The setup path builds one folder name with String.Format("char{0}", geniusIndex), stores it in catFolder, and loads the body, head, hands and legs sprites from it. It then formats and assigns the exact same string again before loading the four eye sprites, and a third time inside the branch that loads the five lip sprites. Nothing between these points in the method assigns geniusIndex, so the two later calls probably always give back the value already in the variable. After the sprites are cached, the method calls Trash(character). The doc comment on that method says it sets layer order and idle animation per character. If parts are passed in, it then calls MoreSettings(parts), which loops over the item strings and equips them, and it mirrors them for a right-side genius.

None of this is a functional bug. The cost is in reading and maintaining the code. "Trash" makes the method sound like dead or throwaway code, when its own summary says it does real layering work. "MoreSettings" says nothing about equipping. "catFolder" points a reader toward a folder scheme that does not exist here. I will rename Trash to SetLayersAndIdleAnimation so the name matches the existing comment, rename MoreSettings to EquipParts, and rename catFolder to charFolder. I will also compute that folder once and drop the two redundant reassignments.

While I am in the file I will fix the short locals that show up in the same kind of loop. In the mirror-extras code, ms becomes mirrorSprite. In the loop that applies item sprites by BodyPart, si becomes sprite. In GetCurrentGeniusSkills, mine becomes playerSkills and needed becomes skills. That method copies the first ExploredSkillsSum entries of PlayerSkills, adds each worn item's Value at its Skill index, and returns the array. The new names make that flow readable without a comment. I am keeping ii as the item loop variable, because it is used consistently elsewhere in the file. I am also renaming rather than restructuring. The long character-equality chains and the switch over BodyPart could be refactored too, but doing that here would mix a behavior-sensitive change into a rename.

One edge case is the removal of the repeated String.Format. I need to confirm that nothing inside that stretch of the method, such as Eyes.SetEyes, could change geniusIndex through a shared field. If geniusIndex is a local or parameter it cannot change. If it is a field, I should make sure SetEyes does not touch it, since otherwise the single computed folder could differ from what the old code loaded.

Both renamed methods are private and called only from this method, as far as the C# goes. In Unity, though, a private method can still be reached by name through SendMessage, Invoke, or an animation event. I still need to search the project and the animation clips for the strings "Trash" and "MoreSettings" before calling the rename safe from breakage. Nothing else should need to change, since the public surface, including GetCurrentGeniusSkills, keeps its signature.

A test should pin down that nothing changes in behavior. For a given geniusIndex, every body, eye and lip sprite should still be requested from the "char{N}" folder with the same asset names, in the same eye order (closed, half-closed, open, turned). For a right-side genius with parts, equipping and mirroring should still happen. GetCurrentGeniusSkills should return the explored player skills plus the summed item values per skill index, exactly as before.